When checking a category/subcategory code prefix against a channel's stored category mappings, the lookup treats a prefix as matching any stored internal code that contains it. So "1" wrongly matches "10.20". Only genuine matches should count: the same code, or that code's dot-separated descendants.

Right now the lookup over `Canal.Categorias` picks the first entry whose `CategoriaInterna` contains `codigosCategoriaSubCategoriaVerificar` as a substring. Internal codes are dot-separated segments, so a plain substring test ignores segment boundaries. A prefix like "1" hits "10.20", and a prefix can even match in the middle of a code, such as "2" inside "10.20". `parecido` then gets set to an unrelated category. The comment above the lookup even describes this loose behaviour.

I want to respect segment boundaries. An entry should match when its code equals the prefix, or when it starts with the prefix followed by ".". Using only `StartsWith` would still let "1" match "10.20", so the appended dot matters. Equality covers the case where the code is exactly the prefix. The comment also has to change to describe the new rule. A test should show that "1" matches "1" and "1.5", but does not match "10.20" or "20.1".